The binding tests create binding components through a small private generic helper. The helper adds nothing but indirection: it only forwards to the GameObject's component-adding call, and it carries a `tk2dBinding, new()` constraint that the call itself does not need. Readers have to look up the helper to learn that it does nothing special. The tests should attach bindings the same direct way they already attach `Text`, `tk2dSprite` and the other components. Test behaviour and assertions should stay exactly as they are. Only the way components are attached should become plainer.

Today `BindingTests` defines a private static `Bound<T>(GameObject go)`, constrained to `tk2dBinding, new()`, whose whole body returns `go.AddComponent<T>()`. Every test that needs a binding calls it: the text, colour, progress-bar and box-collider bindings in the first test, the sprite binding, and the click, down and release bindings. Everywhere else in the same tests, components such as `Text`, `tk2dTextMesh`, `tk2dUIProgressBar` and `BoxCollider` are attached with `AddComponent` directly. The helper is therefore an inconsistency, and it hides a plain call behind a name that suggests extra setup.

My plan is to delete the helper and write `go.AddComponent<...>()` at each call site. I could keep the helper and give it a clearer name, or move it to a shared test utility. Neither is worth doing, because it adds no behaviour and only serves this class. Inlining also drops the `new()` constraint. That constraint was never required by `AddComponent` and could get in the way if a binding type ever lacks a public parameterless constructor.

The one thing to check is that `AddComponent<T>` in this test environment has no constraint that the binding types fail to meet. Since the helper already compiled while calling it with the same type arguments, the direct calls should compile too. I also need to confirm that nothing else in the class still uses `Bound`. Other files probably don't reference it, since it is private.

The assertions and the values passed to `Set` stay the same, including the casts to `object` and `Action` that pick the overloads. The tests should still pin down the same behaviour as before:
- text is cleared on a null value;
- colour reaches both the mesh and the sprite;
- the progress bar gets 0.25;
- the inverted collider binding disables the collider when set to true;
- the sprite name is switched;
- the click, down and release handlers replace earlier handlers rather than stacking.